Several read-only members of the polyline/polygon shape class misbehave. Asking a closed shape for its Area, or for its centroid-based Center, can throw if the cached polygon has not been built yet, so the result depends on call order. The bounding box it produces is centered on Center rather than on the envelope, so for uneven shapes it can miss parts of the shape, which hurts octree lookups. Resampling along a path with a zero-length segment yields NaN directions. All of these should give correct, order-independent results.

Today the Area getter and the centroid branch of the center calculation read the _polygon field directly. The existing comment admits it: when IsClosed is true but the Polygon property has never been read, _polygon has not been built, and the read can throw. The Polygon property already builds the cache lazily, so I will read Polygon.Area and Polygon.Centroid through the property rather than add a separate initialisation step. That removes the order dependency, and the NaN return for open shapes stays as it is.

The bounding box already takes its size from the envelope min and max, but it centers the box on this.Center. For a closed shape with more than two distinct points that is the polygon centroid, and otherwise the mean of the vertices. Neither is the envelope midpoint for asymmetric shapes, so the box can be shifted off the geometry. I will center it on ((min.X+max.X)/2, (min.Y+max.Y)/2, 0). Z stays 0, matching the size. With that change the box no longer depends on Center at all, so it is cheaper and consistent for both open and closed shapes.

In the resampling loop, Vector3.Normalize on a zero vector produces NaN components. Duplicate consecutive points are realistic. I will use Vector3.Zero when the segment vector is zero instead of skipping the segment. That keeps the existing magnitude/leftoverLength bookkeeping intact: a zero-length segment still emits points only when leftoverLength is 0, and those points now land on pointA instead of being NaN. Tests should pin down these cases. Area on a freshly constructed closed shape should not throw. An L-shaped or otherwise asymmetric polygon should get a bounding box that contains every vertex. Resampling a path with repeated points should yield no NaN coordinates.